When an Exchange IO connection import/export error is reported with a null argument, building the error message throws instead of recording the error. That crash hides the real problem. Error reporting should tolerate null arguments and still produce the message, with the missing value shown as empty.

AddErrorMessage builds a MessageInfo with source AtomDevelopmentRuntime and number 1881. It prefixes the key with "IOConnections.Exchange." and turns each argument into a string by calling ToString on it directly. If any caller passes a null, for example a missing name or value from the data being imported, that call throws a NullReferenceException. So the attempt to report a problem turns into a crash, and the error list never gets the entry. The existing comment even says a null argument throws here.

The smallest fix is in the projection itself: a null element becomes string.Empty, and everything else keeps its current ToString output. I could guard each call site instead, but there are probably many, and the helper is the one place every argument passes through. Using an empty string rather than a literal like "null" keeps message text neutral for users. A null arg array itself, rather than a null element, would still fail on Select. That case is rare with params, but I may look at it separately. A test should pass a null among other arguments and check two things: the error is added, and that position holds an empty string.